Picking a story level from the mission selection screen stores a quest ID that is computed as chapter times level. As a result, different chapter/level pairs collide: chapter 2 level 3 and chapter 3 level 2 both produce 6, and chapter 1 level 6 produces 6 too. Whatever relies on the current quest ID then cannot tell these missions apart. Each of the seven levels in every chapter needs its own quest ID, numbered in order through the chapters, so that chapter 1 level 1 is 1 and chapter 2 level 3 is 10.

Right now each of the seven level buttons in ChooseMissionUIManager registers a click listener. The listener sets GlobalData.levelName to a string such as "Chapter2Level3", sets GlobalData.currentQuestId, hides the mission panel and switches to the StoryMissions screen. The level name already identifies each level uniquely. The quest ID does not, because it is currChapter multiplied by the button's level number. The existing comment even says so: chapter 2 level 3 and chapter 3 level 2 share 6. Many products of two small numbers show up for several pairs, so quest lookups for different missions can end up at the same entry.

What I want is a sequential index. Each chapter has seven levels, one per button, so the ID for chapter c and level l is (c - 1) * 7 + l. Chapter 1 then covers 1 to 7, chapter 2 covers 8 to 14, and so on. The mapping is one-to-one as long as l stays between 1 and 7, and it does, since each listener uses a fixed level from 1 to 7. I considered deriving the ID by parsing levelName, or adding a shared lookup table. Both add machinery for something that plain arithmetic can express in the handler that already knows both numbers. Pulling the seven near-identical listeners into a loop would also be tidier, but that brings in closure-capture concerns and has nothing to do with the bug, so I'll keep the edit to the single assignment in each listener and rewrite the comment that describes the old collision.

On edge cases: currChapter is read when the button is clicked, not when the listener is registered, so changing chapters still gives the right ID. Chapter 1 needs to start at 1, not 0, and the (c - 1) offset handles that. The last level of a chapter, 7c, must not overlap the first level of the next chapter, which is 7c + 1, and it doesn't. If some chapter ever gets more or fewer than seven levels, the constant 7 stops matching, so it's worth remembering that the numbering assumes seven levels per chapter.

The larger risk is outside this file. Anything that uses currentQuestId as a key has been keyed on the old products, and those will now point somewhere else. That probably includes quest data tables, saved progress and completion flags. These need checking and probably renumbering to the sequential scheme so every mission resolves to its own entry. Saved progress recorded under the old IDs may need migrating or resetting.

A test should click each of the 7 buttons for a few chapters and assert the resulting quest ID: chapter 1 level 1 gives 1, chapter 1 level 7 gives 7, chapter 2 level 1 gives 8, chapter 2 level 3 gives 10. It should also check that chapter 3 level 2 gives 16 and so differs from chapter 2 level 3. A broader check would confirm that all IDs across the available chapters are distinct and contiguous.